The session keep-alive behaves badly in three cases. A keep-alive reply that arrives while the timer is sleeping does not restore the full retry budget. Stopping the keep-alive from its own timer thread makes that thread try to wait on itself. Starting the keep-alive before session data exists throws. The keep-alive should survive all three cases cleanly.

Right now the keep-alive loop sends a KeepAliveRequest when mRetryTimes is above zero and only decrements the counter after the send and its error handling finish. If the reply lands during the sleep that follows, whatever resets the counter on a reply probably runs first, and the decrement undoes part of that reset. So a healthy connection still loses a retry. I want to move the decrement to before the send. Then a reply during the sleep restores all 3 retries, and a failed send still costs one. I should check that the reply handler really resets mRetryTimes to its full value.

In the stop method, when the runner thread itself calls stop (for example after retries run out), it currently tries to join or abort itself. I'll skip that wait when mRunner is Thread.CurrentThread. Its loop ends on the stop flag alone. In the start method, mSession.SessionData can be null, so I'll guard data before reading KeepAliveWait and KeepAliveTimeout. Tests should cover three things: a reply during the sleep keeps all retries, a self-stop does not block, and a null SessionData does not start the timer.